When a formula deck's or footing's model changes Thick, anything bound to the presenter's Thickness is never told. The change is reported only under the model's name, which does not match the presenter's property. A Thick change should also be reported as Thickness, without duplicating other notifications.

Today FormulaDeckUIPresenter subscribes to model.PropertyChanged and forwards every name unchanged to base.OnChange. Thickness is a pass-through to the model's Thick, so a Thick change goes out as "Thick". Listeners watching Thickness never hear about it. FormulaFootingPresenter has the same shape and the same gap, so both need the same fix. Forwarding every name is probably redundant as well. I want the base presenter to relay model changes under the model's names, which would mean each name reaches listeners twice. That assumption still needs a look in BaseFormulaControlPresenter.

Rather than keep a relay of all names and add a rename on top, I'll hook the model's OnPropertyChange event. The handler then does only one thing: when the name is "Thick", it raises "Thickness". Every other name is left to the base. Renaming inside the full relay would still duplicate notifications, and a general name map is more than one alias needs. A test should set Thick on each model and check that the presenter raises Thickness, and check that other model names reach listeners exactly once.